The Nodule component in the plant-growth code is full of double negations such as `!!this.body` and `!!this.socket` wherever it checks that a Unity object reference exists. There is also a redundant float cast in the bud-probability calculation. These forms are hard to read and make the null checks look stranger than they are. The same kind of noise appears in nearby scripts. Clean these up so the checks read plainly. The goal is easier review and maintenance. Gameplay behaviour must not change in any way: healing order, fruit conquest, energy hand-off, pruning, death clean-up, redraw and budding odds must all work exactly as they do today.

Right now Nodule guards every optional reference with a double negation. It does this before touching the parent nodule (`panod`), the visual `body`, the fruit `socket`, the `boss`, the transform in `RemoveInfection`, and the `FSocket` returned by `GetFruitSocket()` in `ReDraw`. In a MonoBehaviour, `!obj` already goes through UnityEngine.Object's overloaded implicit bool conversion, which treats destroyed objects as false too. `!!obj` is that conversion negated twice, so it is the same as writing `if (obj)` directly. The extra bang adds nothing. It only makes readers wonder whether it means something special.

So I'm swapping each `!!x` for plain `x` in the same position. Where the check sits inside a compound condition, the short-circuit order stays the same. In the healing getter, `this.panod && this.panod.poisoned` still skips `poisoned` when there is no parent. In `Infect`, the fruit-conquest condition still checks `amount >= INFECT_FRUIT_COST` and `this.poisoned` before the socket test, and only then reads `isInfectable`. I considered rewriting these as explicit `!= null` comparisons. I decided against it: for Unity objects, `== null` is also overloaded, but the implicit bool is the idiom the code already half-uses, and keeping it avoids any doubt about destroyed-object semantics. I'm also not restructuring any branches or comments, because the intent is purely cosmetic.

The bud probability is computed as `((float) iter)/((float) maxDistance)` and then squared. Once the numerator is a float, C# promotes `maxDistance` to float on its own, so the second cast is redundant. I'm dropping it and leaving the first one, because without it integer division would truncate the ratio to zero for every `iter` smaller than `maxDistance`. That would silently kill budding, so this is the one edge where over-simplifying would break behaviour. The comment about the roughly 0.21 chance with maxDistance 13 stays accurate.

Alongside this, a doc comment on `spawnIndexes` in Weather gets simpler wording. PlayerCamControl's `LateUpdate` also drops two single-use locals and reads `Overlord.ME.transform.position` and writes `scecam.transform.position` directly, with the same result. Other scripts probably carry similar `!!` patterns and are worth a sweep in the same spirit. I'm only claiming equivalence for the spots I rewrite.

For testing, nothing here should change observable behaviour, so the checks are regression checks. A poisoned nodule under a poisoned parent must still refuse to heal, and one under a healthy parent or with no parent must still heal. Conquest must still fire only when enough poison remains, the nodule is poisoned, and the socket exists and is infectable. Energy sent to a nodule without a socket must still be handled without a null access. Pruning, death and redraw must still cope with missing or destroyed body, socket and boss references. For budding, a quick check that `prob` for a given `iter` and `maxDistance` matches the squared float ratio, and is not zero, is enough.